The status-text builder in PlayerParameter is hard to read and maintain. Its locals carry meaningless numbered names like text2, text3, text5, format2 and flag2, so the goalkeeper and field-player branches, which build the level text, the no-value placeholder and the growth/EXP text, can't be understood without tracing every assignment. I want these locals to have names that say what they hold, so the masked, goalkeeper and field-player paths read clearly and line up with each other. Nothing shown on screen should change: the same text goes into the same textData slots in every case.

The method fills PlayerParameter.textData, indexed by StatusParameter, with display strings for either a goalkeeper or a field player. There are three main shapes. In the masked goalkeeper case, Level and several goalkeeper slots get a question text, the field-only stats get the MSG_PLAYERSTATUS_NO_VALUE text, and their bonuses are emptied. The visible goalkeeper case builds a level string and fills the goalkeeper stats. It then writes the same no-value text into the field-only slots. The field-player case builds its own level string and writes ShotPower and the other stats. Both the goalkeeper and field-player paths then clear Exp and, for the player's own side only, build a growth string from current and needed EXP when the player is below max level.

The trouble is purely naming. The locals are numbered across the whole method: text2 through text8, format through format4, flag and flag2. Each number says nothing about the value, and the numbering hides the fact that the branches do the same things. text2 and text6 are both "level, possibly formatted with max". text3 and text5 are both the no-value placeholder. text4 and text8 are both the growth string. The max-level booleans are only ever negated once and used. Because the names differ, a reader can't see the parallel structure, and it is easy to wire the wrong variable into a slot.

I'll rename by meaning. The placeholder becomes noValueText and the level string levelText, with its format levelFormat. The EXP string becomes expText, with growthFormat, and the boolean becomes isMaxLevel. Each pair lives in a separate branch or block scope, so C# allows reusing the same name in the goalkeeper and field-player paths. I should still check that no name collides with something in an enclosing scope. In particular, `text` is used in the masked branch and is left as is. One option is to pull the shared level and growth formatting into helpers, since the code clearly repeats itself. But that changes structure and risks subtly changing ordering, for example the Exp clear that happens before the growth block. Renaming alone gets the readability with essentially no behavioural risk, so I'm keeping the statements exactly as they are.

The edge cases to keep intact are the ones the comments already describe. With mMaxLevel of 0 or less, the level shows the current value alone, because only a positive max triggers the "current / max" format. With a max level of 0, any current level counts as maxed under the >= comparison, so no growth text appears. Opponents get an empty Exp. Every field-only bonus slot for a goalkeeper is set to string.Empty so nothing stale from a previous field player survives. The renames must not touch any comparison, argument order or slot index. The format arguments stay current then max, and current EXP then needed EXP.

Nothing outside this method should need changing, because these are locals. I'll still search the file to make sure no leftover reference to an old name remains, or the build will fail. That search gives the useful confirmation for free.

For tests, the aim is to pin down that output is identical. That means checking, for a masked goalkeeper, a visible goalkeeper, and a field player, on both own side and opponent, the exact contents of Level, Exp and the field-only value and bonus slots. Cases should include mMaxLevel at zero and at a positive value, and current level both below and at max. If those snapshots match before and after, the rename is behaviour-neutral.